When a result row whose hash was not found in the base is retried with SHA-256, the wrong entry leaves the not-found list. The list always loses its first entry, not the retried row's hash. With several not-found files, a still-unresolved hash disappears and the stale one stays, so the list and its count no longer match the results. The retry should remove only that row's own hash.

In the SHA-256 retry handler, after deleteselected(), the code checks that listBox2 is not empty. It then calls listBox2.Items.RemoveAt(0) and sets label40 to the new count. Its own comment admits this drops the first entry, not the one for this row. That only works when the retried row happens to be the first not-found entry. I will remove by value with item.SubItems[0].Text, the hash held in the retried row's first column, so the entry that goes is the one belonging to that row. If the text is not in the list, Remove probably does nothing, which beats deleting an unrelated hash. The count guard and the label40 update stay as they are.

The existing test adds only one file, so it cannot tell the two behaviours apart. I will add a second not-found image, record items[0]'s hash, and retry items[1]. After waiting for two rows, with the retried one now holding a 64-character hash, the test should pin listBox2 to exactly the untouched row's hash followed by the retried row's new SHA-256 hash. That proves the other entry survives.